The client's end-to-end job tests cover the PVE chapter sweep and the fight from a scene, but nothing covers the star reward boxes on a chapter's stage-points window. A player taps a box, sees what it holds, and claims it. A regression in the box window's title, reward grid or claim state would go unnoticed. I want a test that opens the first chapter's first box and checks its title and the number of rewards shown. It should then claim the box, reopen it, and check that it now reads as already claimed and can't be claimed again.

Today `PVEFightJobTests.OpenFirstScene` walks from the main city through the state map into the first chapter. It waits only for `ChapterPointInfoComponent`, then goes on into the scene window. The box test needs the chapter's stage-points window itself, `ChapterPointWndComponent`, because that is where `boxObjList` lives. Nothing hands that window back today. Rather than copy the navigation into the chapter test class, I'll split the first half of `OpenFirstScene` into its own internal helper, `OpenFirstChapter`. It returns the shown `ChapterPointWndComponent`, and `OpenFirstScene` calls it before clicking `bigPointBtn`. That keeps one path to the chapter for both classes. The helper's wait should require both the wnd and the info component to be shown, so the returned window is really up and `OpenFirstScene` still finds its info component.

The new test lives in `PVEChapterJobTests`. It starts with `BackToCity()` like its neighbours, opens the chapter, clicks `boxObjList[0]` and waits for `ChapterPointBoxWndComponent`. It then checks that `titleLabel` reads "5星宝箱" and that `gridItemSet` has 2 children. Those values come from the first chapter's box data the server sends. They will probably need checking against that data if it changes.

Next it clicks `getBtn` and waits for the box window to close, then clicks the same box again and waits for it to show. I keep the first `box` reference rather than re-fetching it. That assumes the window component is reused when reshown, which probably holds for these pooled windows but is worth a look if it fails. After reopening, the test should pin down that `getLabel` reads "已领取" and that `getBtn` is inactive, so the claimed state can't be claimed twice.

One edge case is shared fixture state. Once the box is claimed, a rerun against the same account would fail the claim path, so the test relies on a fresh login account per fixture.